When a ship_stats message arrives from the host while the local player has no current ship, the client throws. The crash happens where emitter energy is applied, because the code uses the player's ship without checking for null. Stats arriving between ships, for example after a respawn or a ship swap, should still be read in full, with no crash. Values such as ready launchers should still be stored in the battle session.

The ship_stats handler in the battle session reads accelerations, warp and drive state, strafe, the advanced lead flag, the ready launcher count, and then a flag for each emitter group. When a flag is set, it reads a float amount. It then checks PLAYER.currentShip.emitters before applying the energy, but it never checks PLAYER.currentShip itself. If the player has no ship, this throws a NullReferenceException. The fix is to add a null check on currentShip to that condition. The amount is read before the check, so the message is still consumed in full and the stream stays aligned. Nothing needs to be skipped or rewound. Other reads in this handler that touch currentShip probably need a look too.

The test hosts a server, joins, and sets PLAYER.currentShip to null. It sends a stats message with three ready launchers and energy for the first emitter group only, and false for the remaining seven. It then waits until session.readyLaunchers equals 3. This shows the whole message was processed without throwing. The test restores the old ship in a finally block.